Regenerating the track edge model in the editor leaves the procedurally built meshes behind. Each refresh, full or per dirty segment, leaks Mesh assets that are never freed, so memory grows over repeated edits. Old edge meshes should be released whenever their objects are rebuilt.

Today the edge model builder calls DestroyImmediate on the edge model's GameObject when refresh is set. It also does this for each segment it rebuilds, meaning any segment that exists and is either being refreshed or listed in dirtySegmentIndices. Destroying a GameObject removes its MeshFilter components but not the Mesh each filter's sharedMesh points to. The meshes were created in code and are not saved as assets, so they linger as orphans after every rebuild. The same pattern probably exists in the track model and grid builders, which need the same fix.

Before each DestroyImmediate I will walk GetComponentsInChildren<MeshFilter>() and destroy every sharedMesh. I use sharedMesh rather than mesh because reading mesh would create a fresh instance and leak another one. A null sharedMesh should be harmless to destroy, but that still needs checking. A test should rebuild repeatedly and confirm the live Mesh count stays flat.